When the form is opened with a null list, closing it throws inside the unsaved-changes check, and the user sees an error instead of the form just closing. Separately, the snapshot of the editable rows drops Volumen, so anything rebuilt from that snapshot loses its volume values. Closing with no list should quietly report no changes, and Volumen should be kept through the snapshot.

The constructor only calls Clone when objekti is non-null, and its comment admits that IsKompanijaChanged then throws on close, with BeforeChange showing the error. The check starts a foreach over objekti without a null guard. I want it to return false early when objekti is null: with nothing loaded there is nothing unsaved, and a false result lets the close go ahead normally. Making BeforeChange catch the error would hide the real cause. I need to update the constructor comment to match.

Clone copies RobaId, TrgovackiNaziv, VrstaPakiranjaNaziv and other fields into objekti01 but skips Volumen. The matching loop that rebuilds objekti field by field, probably a restore from the snapshot, skips it too, so restored rows probably come back with a default volume. I will copy Volumen in both places. I will not add it to the comparison, since the existing behaviour is that editing only Volumen raises no prompt, and the summary changes to "copied but not compared." Tests should check three things: closing with a null list reports no changes and does not throw; a value set only in Volumen survives Clone and the rebuild; and changing only Volumen still leaves IsKompanijaChanged false.